The test comments across the suite still point at labels from an old planning list: "Issue 8", "J53"–"J61", "Issue 7 (J18-J44)", "Issue 17.4" and the like. Those labels mean nothing to someone reading the tests today, since there is nothing in the project to look them up in. They clutter every comment and make the descriptions read like cross-references instead of plain statements of the behaviour under test. The comments should say what each test pins down without those codes, while keeping every behavioural detail they already give.

In the technician test class, the summary opens with "Issue 8: the technician page (J53-J61)". Each test's leading comment then starts with a job code: J53 for the board filters and the current and recent job lists, J54 for replacing a technician, J55 for rotation, J56 for mark and unmark, J57 for punch-in, J58 for leave (used twice), J59 for the batch dialog, J60 for clearing a stuck technician. The punch-in comment carries a compound form, "J57 (and J61's punch-in of a booked technician not yet at work)". The text after each code already describes the behaviour fully: endpoints, status values, the JSON shapes.

The codes are the problem. They refer to a numbering that a reader of the tests cannot resolve, so they give no meaning and go stale. The same pattern shows up in the room tests ("Issue 7 … J18-J44"), the login and sync tests ("Issue 4", J05, J06, "Issue 17.4"), the face tests ("Issue 5", J120–J123) and the view-model rules ("Issue 10 (J80/J88)"). I want the sweep to be consistent across all of them, not only this file.

My approach is to drop the prefix and capitalise what follows, so "// J54: replacing the technician…" becomes "// Replacing the technician…". The summary becomes "The technician page, called as TechnicianManageUserControlViewModel and its dialogs call it." I could replace the codes with links to test names or to other tests, but that adds cross-references again. Plain descriptive sentences are what the comments are already written as once the label is gone. I am leaving the wording otherwise alone. Rewriting the descriptions would mix an editorial change with a cleanup and make it harder to check that no detail was lost.

Two edge cases need more than a mechanical strip. First, the punch-in comment's parenthetical carries real information: the same punch applies to a booked technician who is not yet at work. I keep that fact and drop the code, giving "Punch-in (also of a booked technician not yet at work): one punch records the user…". Second, the two J58 comments (leave ask and cancel, then the leave list) lose their shared label. Each already describes its own behaviour, so that grouping is not needed.

Nothing functional changes. The attributes stay as they are: [Fact], [Theory], [InlineData], [Collection(LocalDb.Name)] and IClassFixture<StaffMaps>. So do the constructor and every assertion. The other test files get the same treatment in step. After the sweep I should search the test project for remaining "J" followed by digits and for "Issue" in comments to make sure none are left. I also need to check that no identifier or string literal happens to contain such a pattern and gets altered by mistake.

No new test is called for, since only comments move. The check is that the suite still builds and that the same set of tests is discovered and passes as before. That confirms nothing outside comment text was touched.